In the cost center list, dictionary and free-text attributes that use a single-select control show the wrong text. Their stored value lists are never turned into readable text, so the column shows something other than the joined values. The filter meant to cover both select controls checks `MultiSelect` twice and never checks `SingleSelect`. Single-select attributes should display their selected values as comma-joined text, the same as multi-select ones and the same as the other entity lists now do.

The cost center query handler has two passes after the single-value pass. One joins `DictionaryValueIds` against the dictionary definition's values. The other joins `StringValueList` with commas. Both filter on the control type, but the condition compares against `AttributeControlType.MultiSelect` on both sides of the `||`. That is clearly a slip, and `SingleSelect` attributes never reach these passes. For dictionary attributes, whatever the single-value pass wrote stays in place and is not replaced by the joined text. For string attributes, nothing in this area sets `StringValue` from the list.

The fix is to change the duplicated operand to `SingleSelect`. The configuration item, organization and asset handlers are being widened to cover `SingleSelect`, `MultiSelect` and `CheckBoxGroup`. I could add `CheckBoxGroup` here too for uniformity. But the original intent here looks like "single or multi select", and the comment speaks of multi-value dictionary attributes only. I'm keeping this change to the two select types and will check separately whether cost centers use checkbox groups at all.

Edge cases: the inner join keeps the order of the stored ids, drops ids that have no matching value, and gives an empty string for a null id list. The `FirstOrDefault(...).Values` lookup throws if no definition matches. That behaviour is unchanged, but it now applies to single-select attributes as well. A test should load a cost center with a single-select dictionary attribute and a single-select string attribute and assert the comma-joined `StringValue`. A second case should check that a null list yields an empty string.